Endpoints that require desk access check the user's permission by reading a bare index, `Settings[7]`. That number says nothing about which permission is meant. The checks are copied across many modules, and they are easy to get wrong when the settings layout changes. Each check should state which setting it tests by name.

Right now this handler strips quotes and slashes from `sessionId` and finds the matching `CompositeSession`. It returns `BadRequest` when there is no session or when `SessionUser.Settings[7]` is false. The same magic index also appears in many other Nancy modules and in the `HasDeskAccess` extension. A reader can't tell that index 7 means access to desk IDs.

I'll replace the literal with a named enum value, `UserSetting.AccessToDeskIDs`, cast to int, and import `PrisaLor.Extension` wherever it is used. I'm keeping the `Settings` array and its indexing as they are, instead of changing it to a keyed collection. That keeps the change purely a renaming, so behaviour stays identical. The enum member must resolve to 7, and every `Settings[7]` site has to change together, so it is worth searching for any I miss. A test should confirm that a session whose eighth setting is false still gets `BadRequest`, and that one with it true gets through.